The download-selected-tests routine is hard to read. Its loop variable has the odd name `scheduledTest2` even though no other variable with that name exists, and the connection-error check reads the exception message through a pointless double cast. I want this cleaned up so the code is readable and easy to maintain, with no change in how downloads, retries or archiving behave.

The loop over `dgvTests.SelectedRows` binds each row's `DataBoundItem` to `scheduledTest2`. It is used in the first `Cloud.DownloadTest` call, in the retry attempt further down, and in both `list.Add` calls. No `scheduledTest` is declared in that scope, so the suffix carries no meaning. I'll rename it to `scheduledTest` everywhere in that loop, including the retry block. If I miss one use, the build breaks, so the compiler catches any misses. Before renaming I still need to confirm that nothing else in the method already declares `scheduledTest` and would clash.

In the catch, `((Exception)(object)ex).Message` casts a `CloudSql.CloudSqlException` to object and then back to Exception. That is probably redundant. If `CloudSqlException` derives from Exception, `ex.Message` gives the same string and the "Unable to connect" check keeps its meaning. I'll check that type's base class before simplifying. The device sort comparer elsewhere has the same kind of redundant `(object)` casts around `LastUsed`, and it gets the same cleanup.

Behaviour should not change. A test still gets added to the list only after its download returns, and a lost connection still stops the loop. A test should pin down that a failed download is never archived and that the connection-loss path still shows its message.